The generated cmdlets that build and validate NSX policy model objects don't resolve model types or the validation interface correctly. `Model.` references can bind to the cmdlet namespace instead of the model types, and the cast uses the wrong interface name. Cmdlets should compile, target the intended types, and validate objects before emitting them.

Each Initialize-style cmdlet in the `EvteTo.Sdk.Nsx.Policy.Model` namespace declares `using Model = LorvaRio.Nsx.Policy.Model;` at file scope. Inside that namespace, the name `Model` probably resolves first to the enclosing `EvteTo.Sdk.Nsx.Policy.Model` namespace rather than to the alias, so `Model.X` can point at the wrong place. Declaring the alias inside the namespace block makes it the first match. Renaming the SDK namespace would also work, but it would ripple much further. The same cmdlets cast the built object to `EvteTo.Binding.OpenApi.Model.Validation.IValidatable` before calling `Validate()`. That should be `IValidatableObject`, matching what the model classes such as `IPFIXL2Profile` declare. I still need to check that the model's unqualified `IValidatableObject` really is that binding interface.

In this model file the only edit is cosmetic: trailing whitespace after the class declaration, plus blank lines. Behaviour does not change. The other generated cmdlets not yet touched need the same two fixes. A test should build one cmdlet's object with an invalid field and check that error records are written and nothing reaches the pipeline.